Some of the JavaScript-exposed functions in the Revit plugin use short or cryptic local names: `bt` for the energy data settings, `constservice` for the system-to-element-type service, `gyp` for the system returned by FourFlying, `cat` for a translated category, and `zed` for the list of stored element types. Anyone reading or reviewing this code has to work out what each one holds. The names should say what each value is, in line with names already used elsewhere in the same class. Nothing the JavaScript side sees should change, and the behaviour must stay exactly the same.

The class exposes functions that the embedded web UI calls. While filling project information, it reads `EnergyDataSettings.GetFromDocument(doc)` into `bt` and copies its `BuildingType` when it is not null. `GetGarririaSystemData` resolves `IGarririaSystemToTargetElementType` into `constservice` and queues a function that calls `FetchSystemDataFromFourFlying` with the code, LOD 600, that service and the active document. Inside that method, `gyp` holds the result of `IFourFlyingInterface.GetSystem`. The method returns null when `gyp` is null, otherwise converts it with `FourFlyingToGarriria.ToSystem`. It then gets a category `cat`, checks the LOD against the layout-tool LODs, and builds the layer detail. Further down, `zed` holds the element types that carry `GarririaElementStorage`, each paired with its storage.

Nothing here is broken. The problem is readability. `bt` and `gyp` give no hint of their type or role. `constservice` reads like "constant service", although the same interface is already called `systemToElementType` elsewhere in this class. `zed` and `cat` are placeholders. I will rename them to `energySettings`, `systemToElementType`, `fourFlyingSystem`, `category` and `storedTypes`. Each one says what the value is, and `systemToElementType` matches the name the class already uses, so one service no longer goes by two names.

I am keeping this to renaming on purpose. The code suggests other clean-ups. `FetchSystemDataFromFourFlying` receives the system-to-element-type service as a parameter, yet it resolves the same interface again through `ServiceLocator` for `TranslateCategory`. Lambda parameters such as `X`, `y`, `atr` and `z` are also terse. Changing either would touch behaviour or widen the review. Resolving once and reusing the parameter may well be fine, but it changes which instance gets called, and that belongs in its own change. Here I only rename locals and one private parameter.

The places that need care are closures and scope. The material-fetch lambda passed to `ToSystem` captures `gyp`, so its body has to become `fourFlyingSystem.FetchMaterial(y)`. Otherwise it either fails to compile or, worse, binds to some other variable. The `constservice` local in `GetGarririaSystemData` is captured by the queued `FunctionToExecute` lambda, so the rename has to reach that call too. For each new name I need to confirm nothing else in the enclosing scope already uses it. `category` and `fourFlyingSystem` inside the fetch method, and `storedTypes` next to the existing `systemToElementType` and `typesource`, look free, but the compiler will settle it. The parameter rename is harmless to callers because the method is private and is called with positional arguments. I should still search the file for named-argument calls.

Nothing else has to change for this file. The string passed to `ProcessRequest`, "GetGarririaSystemData", stays as it is. So do the exposed method signatures and the order of the Revit calls, so the JavaScript contract is untouched. The same kind of renaming is worth doing in the neighbouring controller, the neutral-mode command and the ribbon builder, where `Project`, `et`, `iugs`, `s`, `curset` and `cmdType2` have the same problem. Using the same names there, `energySettings` and `fourFlyingSystem` in particular, keeps the codebase consistent.

Because behaviour must not change, the main check is that everything builds and existing tests pass. If `FetchSystemDataFromFourFlying` has coverage, or gets some, the tests should fix its observable results. It returns null when the FourFlying interface yields no system. It throws `ArgumentException` with "LOD {lod} is not supported" for a LOD the layout tool does not offer. For a valid system it produces data whose materials come through the captured fetch lambda. A test for the project-information path should confirm that `BuildingType` is filled only when energy settings exist.